The storage map colouring code no longer builds against the new Velsatro map control. It still refers to the old map field name and to the old map mode names for editing and viewing, which the new control does not offer. Unit colouring should work on the new control exactly as before: the map switches into its editable mode, applies each unit group's colour in the same order with the same debug and release palettes, and then returns to its normal display mode. Until this is fixed the map tab cannot show occupancy at a glance.

Right now the colouring block checks that `empowerMap` is not null and sets its `Mode` to `Map.MapMode.Edit`. It then calls `SetUnitStatus` once for each non-empty group: rented, available, company, reserved and unavailable first, then overlocked, denyGate, auction, pastdue, damaged and dirty. Debug builds use hex colours through `ColorConverter` and release builds use named `Colors`. Afterwards it sets `Mode` back to `Map.MapMode.View`. All of this runs inside a try whose catch handles any exception.

The cause is the move to the new map control. The rest of the window already calls the control `velsatroMap`, so `empowerMap` is a leftover name that no longer points at anything. The mode enum has also changed. Elsewhere in the project the new members in use are `Display` and `None`, and the old `FacilityMap` and `neutral` are being replaced. `Edit` and `View` are gone too, so this block has to be brought in line with the new names.

For the mapping, I will use `Design` as the mode for changing unit appearance and `Display` as the normal viewing mode, because `Display` is the mode the rest of the window now sets at setup and after redrawing. I still need to check the new enum definition to confirm that `Design` is the mode in which `SetUnitStatus` takes effect. If the colouring calls are ignored outside an editable mode, picking the wrong member would fail silently and leave every unit with its default colour. I could go further and drop the mode switch, or wrap it in a helper that always restores the mode, but the aim here is to keep behaviour the same. So I keep the same switch-in, colour, switch-out structure and only change the names.

Behaviour that should stay exactly as it is includes the null guard on the map, skipping any group whose builder is empty, and the order of the calls. The order matters because a later call overrides an earlier one for the same unit, so the late groups replace the rented colour. I will not touch the palettes in either build branch. The exception path stays as it is: a throw from `SetUnitStatus` still skips the switch back to `Display` and leaves the map in `Design`. That deserves a separate look, but it is not part of this rename.

Other places need a look as well. The comment above the mode switch still names Edit and View mode and should probably be reworded to the new names. Any other reference to `empowerMap` or the old enum members in this file or nearby files has to be found, since even one leftover will break the build. The new control's namespace, `Velsatro.Map.Wpf`, may need its own using directive where `Map.MapMode` is resolved. I should check whether `Map` still resolves to the right type there.

A test should confirm several things. With a populated map, the control ends in `Display` after colouring. Each non-empty group receives its configured colour for the current build. A unit that appears in both the rented group and a late group, such as overlocked, ends with the late colour. When every group is empty, no `SetUnitStatus` call is made but the mode still finishes at `Display`. When the map is null, nothing happens and nothing throws.